The detail-dialog result values are a muddle. Browsers that do the same thing ask for different outcomes: one calls a saved record InsertMulti, another InsertNext or Save, and "nothing happened" appears as None, Close or Cancel. A reader cannot tell which outcome a switch or loop is waiting for, and a dialog's result can easily slip past the wrong case. This label browser should use the same small, clearly named set of outcomes as the other browsers. Its behaviour should stay the same: refresh on delete and change, keep opening insert dialogs while the user saves, and stop the open-multi walk on cancel.

This browser's InvokeDetailDialog switches on three results. The first case reloads the grid and sets Id to 0. The second reloads and refocuses through SetPrimaryKey(colId, mId). The third reloads and takes the dialog's h.Id. OnRecInsertMultiCommand keeps reopening an empty dialog while the result is InsertMulti. OnRecOpenMultiCommand seeds lastResult with InsertMulti so the loop can start. It then walks the visible rows from the focused one until a dialog returns Cancel or GetVisibleRowHandle returns int.MinValue. The write path stores InsertMulti just before t.Commit() and resets the result to None in the catch before rethrowing.

The trouble is the shared RecResults type. Each browser picked its own members for the same meanings, so the vocabulary grew to include Insert, InsertMulti, InsertNext, New, Save, Copy, Close, None and Cancel. I am moving every caller onto one set instead: Deleted, Changed, Success, Cancelled and Initial, plus Aborted where the product handler uses it. I could keep the old names as aliases or mark them obsolete, but then the ambiguity would live on in the enum itself. So I am updating the call sites directly. In this file the first case becomes Deleted, the second Changed and the third Success. The insert-multi loop waits for Success, and the open-multi loop stops on Cancelled. The commit path yields Success, and the rollback path yields Initial. I still need to check that the dialog this browser calls really returns those members for the matching outcomes. The Deleted branch in particular has a comment about clearing the focus key "after an insert", and that should be compared against what the dialog actually reports.

There are a few edge cases. The open-multi seed only has to be something other than Cancelled, so Success works, and I am updating the comment to say so. The catch must still set Initial before rethrowing, so a failed write is never reported as Success. Comments that named the old members, such as the note about the Update refresh, are being brought in line with the new names.

Other browsers are moving in the same direction: the Withholding browser, the Zebra label browser, and the stock revaluation browser, which now branches on productId and handler.ProductId under a single Success. Further callers, including CMessageBox.ShowRecDetailResult, probably need a look so that every new value is handled. A test should pin down three things. Insert-multi keeps looping only while the dialog returns Success. Open-multi stops on the first Cancelled or at the last visible row. The write path returns Success after a commit and Initial when the write throws.